Several container helper signatures still use opaque two-letter placeholder struct names, such as std.ll for the metadata declaration vector's iterator and std.kn for the int key comparator. Nobody can tell what these pointers are without tracing their use. Give them descriptive names so the signatures read clearly.

Right now Begin and End on std.MetadataDeclVector take and return a std.ll*. They copy the vector's first word, or the word at offset 4, into that result and hand it back, so std.ll is really the vector's iterator. Less takes a std.kn* self and compares two ints strictly, so std.kn is an int-key comparator. The names carry no meaning, which makes these helpers hard to read next to neighbours that already have names like std.MetadataDeclVector and std.DictionaryKeyCompare.

I'll rename the empty marker structs in the std namespace, std.ll to MetadataDeclVectorIterator and std.kn to IntKeyCompare. I'll do six other placeholders in the same pass (mz, nw, nx, px, qx, rk), so every user in the project and the container tests still needs updating. I won't add new wrapper types, because these are empty tags used only for pointer typing, and a rename keeps the layout and behaviour as they are. The bodies stay the same: the same word copies and the same strict less-than. Existing container tests should keep passing once their casts are renamed. Any remaining reference to an old name will make the build fail, so the compiler catches whatever I miss.